The output-remapping code has become hard to read and review. The interface method for assigning the output that blocks spontaneous transmissions is misspelled as Remap_U_BloccoSpontntanee. Output types are written as bare numbers (3 and 0) with no hint of what they mean. Several places carry redundant casts, an unused StringBuilder or throwaway temporaries. Callers should use a correctly spelled Remap_U_BloccoSpontanee, and output types should be readable by name. Everything else must behave exactly as it does now, including the stored values, timings and error checks, because these parameters are written to devices.

The remap methods (attiva impianto, uscita fisica, relè on/off, blocco spontanee, disabilita sensori, abilita ripetitore, pocket) all follow the same pattern. Each checks whether output `u` is already taken by another function or by a pocket radio (`f_202_UscitePocket[u - 1] == 0xAA` for `u <= 8`), and all but the abilita ripetitore method also check the repeater rule on output 6. If none of these apply, it writes the assignment. That write usually sets `f_500_TipoUscite[u - 1]` to `(ushort)3` together with an impulse time, or to `(ushort)0`. The bare 3 and 0 are the problem. A reader cannot tell that 3 means an impulsive output closed during the pulse and 0 means a bistable output left open. I want these named with the existing `pOType` members, `InpulsivaInChiuso` and `BistabileAperta`, still cast to `ushort` because the array holds ushorts. Before I do that I need to check in the enum definition that those two members really are 3 and 0. If either differs, this would silently change what gets programmed into the device.

The method name `Remap_U_BloccoSpontntanee` is a typo, and it sits on the public interface as well as in the implementation. I will rename it to `Remap_U_BloccoSpontanee` in both places at once, so the class still satisfies the interface. Every caller, probably in the UI layer, then has to be updated. I also still need to check whether anything finds this method by its string name, for example through reflection or data binding. The compiler would not catch that kind of lookup. I am not adding an obsolete alias with the old spelling. The project consumes its own interface, so a clean rename is simpler than carrying both names.

The other edits are mechanical. The `(ushort)0xAA` and `(ushort)0x0000` casts in comparisons and assignments are redundant. In the comparisons, the ushort element is promoted to int and compared with 0xAA, which gives the same result. In the assignments, 0xAA and 0 are constants that fit in a ushort, so they convert implicitly. In the load path, `(MyDeserializationBinder)new MyDeserializationBinder()` casts an object to its own type. The local `IDatabase d` exists only to be returned, so I can return `(IxroMex)bf.Deserialize(file)` directly. The surrounding catch still handles a failed cast or a failed deserialization in the same way. In `VerificaProgrammazione`, the StringBuilder is created and never used, so it goes. The method still returns null exactly as before.

One thing I am deliberately not touching is the bounds. Some branches guard with `u < 8`, others with `u < 9` or `u <= 8`. They look inconsistent, but changing them would alter behaviour, and this pass is meant to be behaviour-neutral. They should be looked at separately.

Other files get the same treatment. There are redundant int casts and locals in the message and CRC code, names like `xyz` and `dir_old` that say nothing, and unused-argument names in `MsgSndRcv`. None of those edits change logic either.

Tests should confirm that nothing observable moved. For each remap method, I would check that a free output ends up with `f_500_TipoUscite` equal to 3 or 0 as before. The impulse times (2000, 5000, 30000 and 0) should match the current values, and the pocket path should set 0xAA on success and 0 on failure. A pocket-occupied output should still produce `ERR_U_POCKET_RADIO`. A serialize-then-load round trip should return an equivalent object, and a corrupt file should still land in the catch. A compile of all callers against the renamed method should confirm nothing still references the old spelling.